The jack event screen looks up its most recent event id with a different event-type identifier from the one the rest of the jack event code uses. It should use the same one, so that the stored last event id and the saved per-event data always refer to the jack event.

Right now the jack screen calls getLastEventId with `(byte)eventInID.kSeal`, an enum from Common.Enums, in two places. One is where it builds EventJackSealServer. The other is the fallback when the incoming eventId is 0, just before the id is padded into evetnIdKey. Elsewhere the jack event is now named by ConstManager.kEventJack: the _keyEventType set in subStart and the type passed to SetEvetSceneType. If kSeal's byte differs from that value, the last-id lookup probably reads a different slot than the one the rest of the jack flow uses.

I'll switch both calls to ConstManager.kEventJack rather than keep casting a separate enum, so there is one source for the jack type. Both call sites have to change together, or the server and the key builder could disagree. After that, this file probably no longer needs Common.Enums. I still need to check that nothing else in it uses that namespace before I drop the using. A test should check two things: the server is built with the jack event's last id, and an eventId of 0 resolves to that same id.